When the cashier picks a taxpayer for a withholding from the client chooser (for example, a company with several addresses, or a different RUC found by name), the withholding's RUC box fills in but the name box comes back empty. The cheque fields get both values correctly. The withholding should show the chosen RUC together with its name, so the cashier does not have to retype the name or save the withholding without one.

In each branch where the chooser returns a row, the code writes txtNomRet first and then txtRucRet. The RUC box probably has a TextChanged handler that clears the name whenever the RUC changes, so that a stale name does not stay next to a RUC that was typed by hand. That means writing the RUC second wipes the name that was just set. The cheque pair already writes txtRucChq before txtNomChq, which is why that side comes through whole. The same pattern appears in three places in this handler, and the same ordering exists in three places in another file of the same namespace, so all of them need the same fix.

I could instead detach the handler or add a flag that suppresses the clearing while the code fills both boxes. However, the clearing is wanted behaviour for manual edits, and simply assigning the RUC before the name gives the correct result without extra state. It also matches the order the cheque fields already use. A test should open the withholding, press Enter in txtRucRet for a RUC that brings up the chooser, choose a different client there (after searching and sorting, so the chosen row is not simply the first one), and then assert that txtRucRet holds that client's RUC and txtNomRet holds that client's name.